The Konverter tab has a Konvertieren button, a chart, a range bar and three chart choices (height, speed and engine sensor), but the form has no way to turn a logger's NMEA file into anything useful. I want to pick a .nmea or .txt track file, save its points as a semicolon-separated CSV file, and see the track charted against point number. If I cancel the save prompt, the chart should still appear. A file with no usable track should produce a clear message. Without this, the converter does not convert.

The form class today holds the culture settings, the knot-to-km/h factor and a CSV save prompt, getCsvSaveFileName. That prompt proposes a name built from KmzFileName, yet nothing ever sets KmzFileName. Nothing handles the Konvertieren button, nothing fills chart data, and the form has no constructor that calls InitializeComponent. I am adding the designer layout (zg1, trackBarRange, the three radio buttons, btnKonvertieren) and a reader that turns a file into a list of Placemark. What is missing is the code on the form that joins them.

The click handler opens a file dialog whose filters are *.nmea and *.txt, plus all files. If the dialog returns anything but OK, it stops. Otherwise it stores the path without its extension in KmzFileName, so the save prompt has a sensible name to propose. It then calls NmeaInterpreter.ReadFile. The reader returns an empty list when the file holds no $GPRMC line, so an empty list means this is not a logger file. In that case I show AppResources.T_keine_SM_nmea_Datei and stop, without asking for a save target or charting anything. I am treating the CSV and the chart as separate results. An empty name from getCsvSaveFileName means the user cancelled, so I skip writing but still chart the track.

The writer is a static method taking a file name and the placemarks, so it can be tested without the form. BuildCsvFile appends. The save dialog has already asked whether to overwrite an existing file, so appending to it would leave old rows in front of the new ones. For that reason I delete the file first. File.Delete does not complain when the file is missing. Each placemark's Coordinates string is split on the comma, and BREITE and LAENGE pick latitude and longitude, matching how the reader builds it. All the remaining fields go to WriteCsvLine in one row. Then Flush.

For the chart I rebuild all three PointPairLists on every conversion rather than clearing them, so nothing from an earlier file survives. The x value is the point index, not the time, which keeps the range bar simple. Height is plotted relative to the first point, so the chart shows gain over the start. Values that fail to parse become 0 through TryParse instead of stopping the whole chart. Speed may carry a decimal comma, so I swap it for a point before parsing with NmeaCultureInfo. The ENL value is the first space-separated token of the fifth GPS2 word. When a point has no $GPS2 line, GPS2words is null and ENL stays 0. grafIndex_Hoehe receives the point count. After that I call the existing radioButton_Speed_Graph_CheckedChanged handler with EventArgs.Empty to draw whichever series is selected. That handler still needs a look, to confirm it reads these lists and probably sets Graph_X_links and Graph_Y_max.

setRangebarX lines the track bar up with the chart's plot area. It sets the bar's left edge to zg1.Left plus Graph_X_links and stretches its width to the chart rectangle's right edge. Its range runs from 0 to grafIndex_Hoehe, so one step is one point. I also add the myEinstellungen field and the using for System.Collections.Generic. Whether System.Globalization is already imported still needs checking, because NumberStyles depends on it.

A test should write a file twice to the same path and find only the second set of rows. It should check that row count and column order follow the placemarks. For showGraph it should pin down three things: the first height point is 0, and later ones are offsets from it; ENL is 0 when GPS2words is null; grafIndex_Hoehe equals the placemark count.